Several places in the Facebook connection-error flow, plus a couple in the module that handles access tokens and scores, call `ToString()` on values that are already strings. This is redundant noise. On a null value it also throws instead of passing the value along. I'd like these spots cleaned up so they read plainly, with no change for normal non-null names.

In the connection-error popup path, `FBDetails.name` is logged with `ShowFBLog` and copied into the popup's `FB_Name`. When the popup closes, `FB_Name` is copied back into `FBDetails.name`. Each of these goes through `ToString()`. Since the two fields are assigned to each other, they are probably both plain strings, so the call returns the same reference and does nothing except throw a NullReferenceException if the value is null. The fix is to drop the calls, not to add null guards. The intent is a straight copy, and string concatenation in the log line already handles null.

The edge case is a null name. The log call and the first assignment now pass null through instead of throwing. In the close handler, the `Contains` check that follows would still fail on a null name, so that path needs a separate look. The same cleanup applies to `HaveAccessToken` and the `showLog(scr)` call in the other module. A test should confirm that the log text and the copied name are identical for non-null names, and that a null name no longer throws at the log call or at the first assignment.